The fields that hold the application server's address and port are named g_valueA and g_valueB, and the wrapper's constructor takes valueA and valueB. These names say nothing about what they carry, so readers have to look elsewhere to learn which is the host and which is the port. They should carry meaningful names.

Set_Appserver saves its two arguments in g_valueA and g_valueB and then builds a fresh channel through KactusDiscovery.ServiceWrapper. The reconnect path calls Set_Appserver again with those saved fields after a channel fails, so the session can be logged in again. The wrapper uses the first value as the host and the second as the port in the net.tcp address. Its doc comment has to spell that out because the names do not. I want to rename the class fields to g_servidor and g_puerto, and rename the wrapper's parameters to servidor and puerto, so the names carry the meaning. The wrapper's comment can then drop its explanation of which value is which.

This is only a rename and should not change behaviour. The order stays host then port, and the reconnect still hands the saved pair back to Set_Appserver. I am leaving the public Set_Appserver parameter names as they are for now. A check should confirm that a reconnect after a failure still builds the same endpoint address as before.